On the Assign JD page, a ticked employee can be given a job position even when no reporting type has been picked. The row is then stored in the employee's JD detail under the placeholder reporting type (RT_ID -1, titled "Please Select"), which is meaningless data. Applying a JD without a chosen reporting type should be refused with a clear "Please Select Reporting Type" message, and nothing should be saved for that employee. This keeps reporting lines valid. A UI test should show the refusal and confirm that no detail row is written.

Today the apply handler on the Assign JD page rejects a missing job position. If ddll_Jobpostion is still on its first entry, it throws "Please Select Job Position". It checks nothing else before it loops over gvJobPosition's items, reads each chkStatus checkbox, and stores a row for every ticked employee. The reporting type dropdown, ddlreportingtype, is never looked at. When it is left on its first entry, the placeholder's value is probably what gets saved, and that is how SETUP_EMP_JD_DETAIL ends up with rows carrying RT_ID -1 under the "Please Select" title.

The fix belongs next to the existing job position guard. I will add the same kind of check, ddlreportingtype.SelectedIndex == 0, and throw "Please Select Reporting Type" before the grid loop starts. That matches the pattern already in the handler. The existing exception path presumably reaches lblMessage, which is how the job position message gets shown, so the test can read the text from there. Because the check runs before the loop, none of the ticked employees get a row written. I could filter the placeholder out per employee inside the loop, or validate in the data layer. The first would either fail silently or fail halfway through. The second would be more work for a rule that is purely about the page. I am not adding a check for the report-to dropdown. It is a separate field, and the test supplies a value for it anyway.

The test needs its own employee, UXJ24, placed in department UXP23 with shift UXS23 and location UXL23. It also needs the manager JD UXJM23 and the cashier JD UXJD23, inserted with INSERT IGNORE so that other tests which seed them do not clash. I delete any old placement for UXJ24 first so the test can be run again. The steps follow the page flow. Search by code with chk_EmplyeeJD on, then pull the chkStatus field name out of the returned HTML. Post back the job position change. Then apply, ticking that checkbox and setting ddl_ReportTo to UXA23, but posting no reporting type.

The test should assert two things: lblMessage reads exactly "Please Select Reporting Type", and the count of SETUP_EMP_JD_DETAIL rows for UXJ24 is zero. The second assertion is what proves nothing was stored. The finally block clears the JD detail, placement and employee rows for UXJ24 so that a failure does not leak state into other tests. It leaves the shared JD rows alone.